In ExportExcel, the locals that receive the rendered report and the outputs of Render have meaningless names like str, str2, str3, strArray and destinationArray. That makes the method hard to read and maintain. Rename them to describe what each holds, without changing behaviour.

ExportExcel renders the LocalReport as "Excel" into one byte array and writes it to the file the user picks in a SaveFileDialog. Render's out parameters are MIME type, encoding, extension, stream IDs and warnings, but the method stores them in str, str2, str3, strArray and warningArray. The rendered bytes go into destinationArray, which wrongly suggests an Array.Copy target. I rename these to mimeType, encoding, extension, streamIds, warnings and excel so the call reads like Render's own signature, and I update the Write call to use the new name.

This is purely a rename. The Render arguments and their order, the early return when the dialog is cancelled, and the write-and-close sequence all stay as they are. I leave the parameter's localRecport spelling and the unguarded FileStream alone to keep the change focused. No other code refers to these locals, so nothing else needs to change. Any test only needs to confirm that exporting still produces the same file.